Several places build a collection by hand: they create an empty set or list, fill it in a loop or with AddRange, and then assign or return it. The wanted outcome is the same results from shorter, clearer code, written consistently across the NuGet resolver, updater and feed code.

In DependencyConstraintResolver, the first group member seeds common_versions. The code creates a HashSet<NuGetVersion>, adds each version from member_versions (or from the candidate array looked up by member_id) in a foreach, and then assigns the set. I want a collection expression with a spread to do the same thing. Since common_versions is probably declared as a HashSet<NuGetVersion>, the expression builds that type, and duplicate versions collapse just as they do under Add.

One point needs care: new HashSet() uses the default equality comparer. I have to confirm the expression also ends up with the default comparer, so that version equality, and therefore the later intersection in the else branch, behaves the same. The updater and feed code get the same rewrite in place of their List-plus-AddRange steps. Existing resolver tests should keep passing without any edits.